The module that works out which modules a user group may open no longer builds. It still uses the old names for the database field types and the user-filter options, but those names have since been changed across the project. The module rights check should compile against the current definitions and behave exactly as before. A group without filter options sees every module. A group with its own list is blocked from the modules on that list. A group set to defer to its parent group takes over the parent's list. Access control must not shift as a side effect of the renaming.

Right now `getModulRechte` loads the group's `system_ID`, `IDparent_user_group` and `options` from `Users_Groups`. It reads a comma-separated module list and an integer filter mode from the "Module" section of the options, then switches on that mode. The mode that means "use the parent group" throws away the local list, switches the mode to a plain list filter and calls itself for the parent. If the group has no parent it leaves early. `doGetModulRecht` then grants access outright in the unrestricted mode. In the two list-based modes it grants access only when the module ID is not in the list. All of this is written against `dbFeldTyp.string`, `dbFeldTyp.integer` and the `optionUserFilter` members `notAppointedAdmin`, `appointedAdmin` and `noAdmin`. The rest of the code base has moved to `typText`, `typGanzeZahl` and so on, so these references are now dead.

The fix is a faithful remapping, not a redesign. Text lookups become `dbFeldTyp.typText`, in both the `loadRecord` key type and the `listeToCollection` and `getPara` calls. The integer filter read becomes `typGanzeZahl`. For the filter options, the old unrestricted default maps to `noFilter`, "inherit from the parent" maps to `groupFilter`, and the explicit list mode maps to `filter`. That applies to the default passed to `getPara`, the initial value in `doGetModulRecht`, and both `Select Case` blocks. I am not adding extra enum aliases to keep the old names alive, because the other modules are being moved to the new names as well.

The risk is in the stored data. The filter mode is persisted as an integer in the group options. If the ordinal values of `optionUserFilter` changed along with the names, existing groups would be silently reinterpreted. I still need a look at the enum definition to confirm that `noFilter`, `groupFilter` and `filter` keep the numeric values of the members they replace. There is also the case where a list-based mode is set but the list is empty or missing. `Contains` on a `Nothing` collection would fail, and I am leaving that behaviour as it is.

Tests should cover four cases. A group with empty options gets access to every module. A group in list mode with a list such as "3,5" is denied module 3 and allowed module 4. A group in inherit mode uses its parent's list. An inherit-mode group with no parent returns early, exactly as it does today.